On the order-import screen, entering an order number and pressing Enter misbehaves in several ways. The "factor not allowed" warning never appears, so zero, blank or non-numeric factors are accepted. Order numbers with mask underscores, spaces or stray characters go straight into the queries and break them. After a return order is pulled in automatically, the original list of orders is lost. An order whose items span more than one type is counted and its items copied more than once. Valid input should load cleanly, and invalid input should be rejected with the warning.

When the user presses Enter in txtPedido, the handler first checks txtFator and then builds one of several SQL strings by joining the order text straight into the query. The factor condition joins three tests with OR. `txtFator.Text != "0"` is true for anything except exactly "0". For exactly "0", `Trim('_').Length > 0` is true. So the whole condition is always true, and the "Fator não permitido !" branch can never run. I want one clear rule: the factor must parse as an integer and be greater than zero. `int.TryParse` with `fatorValor > 0` says exactly that. It also avoids reaching `Convert.ToInt32` on text that is not a number, which would throw.

The order number is joined into the queries in three slightly different forms: `Trim('_')`, `Trim()`, and the raw `txtPedido.Text` in the note/cupom query. A masked textbox leaves underscores and spaces behind, and anything non-numeric produces a broken statement. For the numeric comparisons (p.pedido with uso 1 and uso 7, and cx.cupom) I'll route the text through a small helper. It trims whitespace and underscores, parses the result as a long, and returns the canonical digits, or "0" if parsing fails. "0" simply matches no order, so the grid stays empty and nothing fails. pedido_original is compared as a quoted string, so it can't go through the numeric helper. There I keep the text form, but I double any single quote so the literal stays well formed.

The return-order branch has a state bug. While it walks `Pedidos.Rows[i]`, it finds related return orders (tipo 12), writes each one into txtPedido and calls `txtPedido_PreviewKeyDown` again. That nested call assigns a new table to `Pedidos`. After the inner loop, the outer loop is indexing into whatever table the last nested call left behind. I'll keep a reference to the current table before the inner loop and put it back afterwards, so the outer iteration stays on the same data. Copying the rows isn't needed because the nested calls replace the reference instead of changing the old table. I still need to check that nothing in the nested path relies on `Pedidos` keeping the nested result after it returns.

The duplicate problem comes from the queries themselves. They GROUP BY pi.tipo along with the order columns, so one order whose items have two types comes back as two rows. In the summing routine that fills `pedidos_ids` and `Cliente_Ids`, each row adds the order again. I'll skip a row when its pedido is already in `pedidos_ids`. In the routine that loads pedido_item rows into the purchase order, the same repetition re-queries and re-inserts every item of that order. I'll keep a local list of orders already read and skip repeats. Filtering in code fits better than dropping tipo from the GROUP BY, because tipo is read later (ColorirGrid uses it) and the grid depends on those columns.

Edge cases. Underscore-padded numbers such as "123__" should now resolve to 123. A negative number parses and simply finds nothing. Text outside the long range falls back to "0". The outer check `txtPedido.Text != "0"` still runs on the raw text, so something like "abc" gets past it and then matches no order, which is acceptable. The note path already adds a default `tipo` column, and that stays as it is.

Tests should check that factors "0", "", "abc" and "-1" show the warning while "2" proceeds. They should check that " 45__" queries order 45 on each numeric path. Loading an order with linked returns should leave every original row in the grid. An order whose items have two types should add its id once and copy its items exactly once.